On the herd edit form, the herd class and herd icon pickers show every entry twice or more after the page comes back into view. This happens, for example, after the lost-connection screen has been shown and dismissed. Each class and each colour should appear exactly once, no matter how often the page reappears.

OnAppearing fills pickerHerdClass by looping over Enum.GetValues of Herd.Herd_class. For each value it fetches a translation through DataAccess and adds it, and it also tracks a counter and a selected index. It fills pickerHerdIcon and listColors the same way from Herd.Herd_icon. None of these collections is ever emptied, so when OnAppearing runs again they keep growing. That happens when CheckConnection is pushed on top of the form and then popped. The entries duplicate, and listClasses and listColors probably get out of step with the picker indices.

The simplest fix is to clear the picker Items and the matching list right before each loop. Moving the fill into the constructor is the other option, but the selected-index logic looks tied to the current herd in OnAppearing, so I keep the rebuild there. The counters are already local and start again from zero. The test should edit a herd, drop the connection so CheckConnection opens, restore it and tap buttonCheck. It then checks that the same HerdEdit page returns and that pickerHerdClass has exactly as many items as Herd_class has names.